After a crash during core tuning, the log lists each core that failed to run at the requested frequency, along with a "Date of failure". That date is wrong. It is taken from the record at the same position in the timestamp list as the failed core, not from that core's own record. Each reported core should show the date when that core actually failed, so the failure history can be trusted.

In AnalyseFailure, the loop over failures fills two lists in step. It adds dropCore to isFailedCores when that core is not already there, and it adds dropThread to dropdownIndex when that thread is new. The reporting loop then prints this.Timestamps[i] next to dropdownIndex[i]. Timestamps is indexed by record, not by failed-core position, so the i-th failed core receives whatever date happens to sit at position i. The comment above the loop even says only the first two lists are filled together. The fix is to collect a third list, failureDates, in the same branch that adds to isFailedCores, and print failureDates[i] instead. Inside that branch I look up the date with this.Timestamps[this.SelectedCores.IndexOf(failInd)], which ties the date to the record that produced the failure. I also update the comment.

There are edge cases. If failInd is missing from SelectedCores, IndexOf returns -1 and the lookup throws, so I need to confirm that failInd always comes from SelectedCores. dropdownIndex has its own duplicate check, separate from isFailedCores, so the two lists could still drift apart in length. That is worth a look. A test should use several failed cores whose records are not first in Timestamps, and check that each logged date matches that core's own record.